The smart-card code in the Linux client has no tests against a real PKCS#11 module, so problems show up only on users' machines, for example a module that fails to load or a blank token that breaks the certificate search. I want tests that run against a SoftHSM token and can also check what the client writes to its log.

This file holds shared test helpers such as TestHost, which creates temp folders and sockets. The new SoftHSM tests drive PkcsManager against a real token, and PkcsManager reports problems like a module that will not load through Shared.Debug.Log, by logging an error and rethrowing. To check that the right message is written, a test has to install its own log target. The simplest way is a small class that implements ILogTarget, registers itself as Log.Logger when constructed and sets Log.Level, which defaults to Info. That way a test just creates one and then reads its Lines.

Each entry is stored as the level in brackets followed by the text, so an assertion can match on both. Because the library may log from other threads, adding to the list takes a lock on it. Since Log.Logger is static, one capture can pick up output from another test. A test should set up its capture right before acting and look only for its own message.